The drift-chart code that picks which percentage gridlines to draw keeps its label/value pairs in a local list called RareAwesomeList. The name says nothing about what the list holds, so anyone reading or changing the gridline logic has to work it out from the branches. The same problem turns up in nearby code with names like Deletting_combocopy and selectedt. I want the local renamed to something that says it holds the candidate gridline percentages. The chart must look exactly the same as before: the same thresholds, labels and values, and the same gridlines drawn.

Today the method works out x as half the absolute distance between HighestDrift and LowestDrift. It then fills a local List<Tuple<string, double>> with four label/value pairs. The cut-offs are x below 0.05, below 0.1, below 0.5, below 1, and everything else. For example, the third band gives "-20%" 0.80, "-10%" 0.90, "+10%" 1.10 and "+20%" 1.20. A foreach then goes over that list, and per the comment only values strictly inside the range become gridlines. The logic is fine. The list is just called RareAwesomeList, which tells a reader nothing, and the comment above it ("Make a list of percentile decisions") has to make up for that.

What the list really holds is the set of candidate gridline percentages, each a display label plus the ratio where it sits. So I'll name it GridlinePercentages. The name covers both halves of each tuple: the label is a percentage string and the double is the matching multiplier around 1.0. It also sits well with the existing comment about picking "the gridline set". I thought about turning the tuples into a small named type, or moving the five branches into a table of thresholds. Either would be tidier, but both change structure, and the goal here is only to make the code readable without touching behaviour. A rename keeps the change easy to review and leaves nothing to reason about in the branch order or the strict less-than comparisons.

The variable is local. It is declared right before the if/else chain and used in every Add call and in the foreach header, so every one of those uses has to be renamed together. Missing one would simply fail to compile, so there is no risk of a silent mix-up. Pair, x, HighestDrift and LowestDrift stay as they are. Pair is clear enough inside the loop, and the others are named fine already.

The same clean-up fits a couple of spots elsewhere. In the timeperiod-deletion handler, Deletting_combocopy is a copy of the selected TimePeriods, made so that deleting doesn't break the selection indexes. ToDelete says exactly that. In the analysis log cell-edit handler, selectedt holds the combo box text for the quant setup column. SelectedQSName fits better there, since it is compared against "*None*" and passed to QuantificationSetups.GetByName. Both are local renames as well, with no change to control flow.

Edge cases don't change, because no values or comparisons move. The boundaries stay where they are: x exactly 0.05 still falls to the second band, exactly 0.1 to the third, exactly 0.5 to the fourth, and 1 or more to the last. Inside the loop, a gridline sitting exactly on the range edge is still left out.

Tests are only worth adding if the gridline selection can be reached from a test. If it can, I'd pin down the labels chosen for a range like 0.878 to 1.12. There x is about 0.121, which picks the ±10%/±20% set, and only 0.90 and 1.10 are drawn. I'd also check one value at each band boundary, so any later refactor into a table keeps the same behaviour. For this rename, the main check is that it builds and that the drift chart renders the same gridlines as before.